In the quick time-entry screen, times stored as HHMM integers get the wrong hour when the minutes are 50 or more. For example, 1450 is read as 14:50 but 1550 becomes 16:50. This shifts the start and end times saved on activities and skews the effective-hours calculation, and a value like 2350 can fail outright. The hour should always be the leading digits of the HHMM value. Separately, choosing the row-deletion menu with no grid row selected leaves the form frozen and unresponsive. The form should stay usable in that case.

Start and end times in this form are HHMM integers, as the comment in the save routine says: 1430 means 14:30. The code splits them in two places. When it builds an activity, it computes `oActivity.StartTime` and `EndTime` as `New Date(1900, 1, 1, CInt(value / 100), value Mod 100, 0)`. In the effective-hours routine, it computes `oDate.AddHours(CInt(hrDeb / 100))` and the same for `hrFin`, `params.HeureDebut` and `params.HeureFin`. The minutes come from `Mod 100`, which is correct. The hour does not.

The cause is that `/` is floating-point division and `CInt` rounds instead of truncating, using banker's rounding. So 1430 gives 14.3, which becomes 14 and is correct. But 1455 gives 14.55, which becomes 15. 1550 gives 15.5, which rounds to even and becomes 16. 1450 gives 14.5 and happens to stay 14. Any time with minutes of 50 or more can gain an hour, and exactly :50 depends on whether the hour is odd or even. At the top of the day, 2350 gives 23.5, which rounds to 24, and `New Date` throws on hour 24. In the effective-hours code, a wrong hour changes the gap compared against half the `Effectif`. That can wrongly drop the pause or subtract an extra hour.

The fix is integer division with `\ 100` at every site. That truncates, which is exactly "the leading digits". I considered `Math.Floor` or `Fix` on the quotient. Those would work, but they keep a floating-point step for no reason, and `\` also produces an Integer directly for `New Date` and `AddHours`. The grid values come back as Object through `DataTable.GetValue`. The existing `Mod 100` on those same values already relies on late-bound arithmetic, so `\` fits the same pattern. I keep the minute part as it is. The assistant form's `UpdateDuration`-style code uses `CType(hrDeb / 100, Integer)` and has the same flaw, so it should get the same treatment. The new schedule class's `HHMM` helper produces the integers these sites consume. I still need to search the project for any other `/ 100` hour splits.

The second problem is in the menu handler. Under case "1293", when `oGrid.Rows.SelectedRows.Count = 0`, the handler does `Exit Sub`. The form was probably frozen earlier in the handler, and the normal path unfreezes it later. This early exit skips that, so the form stays frozen. I call `SBOTools.SboActiveForm.Freeze(False)` right before exiting. A Try/Finally around the whole handler would be sturdier. For now I only close this one early return, and I will check the other exits in the handler for the same gap.

Tests should pin down the conversion at its edges. 1430 should give 14:30 and 1450 should give 14:50. 1455 and 1550 should keep hours 14 and 15, which is where the old code went wrong. 2350 should give 23:50 and not throw. 0 should give midnight. For effective hours, a start of 1550 against a 0900 schedule should give a 6 h 50 min gap, not one from a rounded hour. Manually, running the delete menu with nothing selected should leave the form responsive.